Choosing a job from the job register behaves differently depending on where the choice starts. Opening a job copes with the register dialog coming back empty or cancelled. Picking a template job, or the source job to copy in the backup/restore flow, only checks for cancellation and casts the selected row directly. These two should treat a missing dialog, a cancel, or a non-job row as "nothing chosen", the same way opening a job does, instead of failing.

PromptForJob already guards the register: if ShowSelectionRegisterDialog returns null or Cancelled is set, it yields null, and it reads SelectedRow with "as Job". The template picker and the copy-source picker in the backup/restore path only test !register.Cancelled. So a null register throws there, and the hard (Job) cast throws on any row that isn't a Job. The three call sites are the same call except that the template one passes the templates filter. So I'll pull it into one private helper that takes an optional Filter and returns the chosen Job or null. All three then share the null and cancel handling. Fixing the two weak call sites in place would leave three copies to drift apart again.

The template picker still sets JobRegisterDialog.ShowTemplateJobs, and the copy picker sets SummaryOfPurpose, each around its call in try/finally. The helper sits inside those blocks, so the setup and reset stay where they are. Passing null as the filter for the other two should match calling the overload without one, but I should confirm the dialog manager treats a null filter as "no filter". Callers already check template or source for null afterwards, probably, so a null return needs nothing more from them. A test should drive the File view's Open Job through the register, choose a job, and assert it becomes the current open job. Cancelling the template or copy pick should simply do nothing.